The drop-off form's code has built up small pieces of clutter that make it harder to read. There are locals that only hold a value for the very next line, and there are redundant `.ToString()` calls on values that are already strings. In the EOD check, a branch ID is held in a variable named `pEODAlready` even though it is not an EOD flag. I want these spots tidied so that each one reads directly. Nothing the user sees may change: messages, flow and saved data must stay exactly as they are. A cleaner form makes later fixes less error-prone.

Several spots in this form hold values in intermediate locals. When the JalratroGo feature is on, the EOD check copies `sProfile.branchId` into a local named `pEODAlready` and then calls `GetEODAlready(todate)` on it. The name suggests a flag, but the variable holds a branch ID, which misleads a reader. In the save loop, `con[i].con.ToString()` goes into `id`, and `id` is then copied straight into `con_no`. After the flag update, `receivedNo.CheckUpdateReceived()` goes into `CheckUpdate`, which is tested once and never used again. Separately, `.ToString()` is called on the result of `Trim()`-able `consignmentNo`, on `Split(' ')[0]`, and on `Split(':')[1]`. The split elements are already strings. `consignmentNo` probably is one too, and I'll confirm that before dropping the call.

My plan is to inline each of these. I'll call `GetEODAlready` on `sProfile.branchId` directly, assign `con_no` in one step, and put `CheckUpdateReceived()` straight inside the `if`. I'll also drop the `.ToString()` calls on values that are already strings. I'm keeping `con[i].con.ToString()` as it is, because I haven't confirmed the type of `con`. For the same reason I won't add anything else. Renaming `pEODAlready` to something better was an option, but inlining it removes the misleading name entirely and is simpler.

Edge cases need care so behaviour stays identical. `.ToString()` on a null string throws a NullReferenceException, while `Trim()` on a null throws too, so removing `ToString()` before `Trim()` changes nothing. The split indexing has the same bounds as before. The KFS branch only runs when "KFS:" is present, so `[1]` still exists there. The space branch only runs when `IndexOf(" ") > 0`, so `[0]` is non-empty. `CheckUpdateReceived` must still be called exactly once and at the same point, after `UpdateFlagBsd` and before the error path that calls `ScanLabelUpdateReceiveError` and returns. Inlining it into the `if` keeps that ordering.

Related forms need the same cleanup: an unused `dgvConsignment_ID` array, a `ConList_JSON` accumulator that is never read, an unused modulo local `d`, and the redundant `ToString()` calls on `SQLCommand` and `vReceived_No`. Those are separate edits. Tests should pin down that a QR with a space still takes only the first token, that "kfs:ab12" becomes "AB12", and that a failed received-update still shows the error and stops saving.